Opening a client to edit their details fails whenever the client has a birth date stored. Saving a new or edited client with a birth date is also unreliable. The birth date field should load into the form as yyyy-MM-dd and save back to the database without errors. The contract form has the same trouble with its signing date. Client records are among the most-used screens, so this needs fixing.

Right now the client form reads birth_date by casting reader["birth_date"] straight to DateOnly. On the write side it passes DateOnly.Parse(txtBirthDate.Text) to AddWithValue, both for the update and for the insert that returns the new id through ExecuteScalar. The casts expect the provider to return and accept DateOnly for a date column. The Npgsql reader probably returns a boxed DateTime there, so the unboxing cast throws as soon as a client with a birth date is loaded. Both parameter bindings depend on that same assumption. I'll change both sides to DateTime: cast to DateTime on read, keep the "yyyy-MM-dd" format string so the text box looks the same, and use DateTime.Parse for the parameters.

I could add a type check like the contract form had, accepting DateOnly or DateTime. But keeping one type everywhere is simpler, so in the contract form I'll also drop the DateOnly branch and send dtpSignDate.Value.Date. The DBNull handling stays as it is: an empty text box still binds DBNull.Value, and a null column still takes the else path. DateTime.Parse follows the current culture, which matters when input isn't ISO. It also throws on bad input, just as DateOnly.Parse did, but unlike DateOnly.Parse it also accepts text with a time part, so validation is looser. A test should load a client that has a birth date without an exception and show the date as yyyy-MM-dd. It should also insert and update one with and without a date, checking that the stored value matches.